A test that checks how saving an ERP purchase voucher writes the barcode details kept on a product row is wanted. Building a designer grid that holds rows under Mono is awkward today: the WPF grid can't be constructed, and each test repeats the same setup by hand. These screen tests need a shared, simple way to give a screen a grid at a given address with its columns and rows.

The shared test helper class in Tests.PelbeRio currently offers only row builders and a reflection wrapper around PreparePendingQuery. Every test that needs a grid copies the same steps. It takes an uninitialised FTransEntryDataGrid from FormatterServices.GetUninitializedObject, because Mono can't run the WPF grid's constructor, and sets _bodyDataSource to an ObservableCollection of rows. It then wraps the grid in a BFD with an address. The coming row-button test needs two such grids: the sub-window's Details grid and the main B1 grid. It also needs bodyColsList set on both, because ButtonsQueryPreparation probably reads the columns to find the button and the window design's columns.

I'll add a static helper next to the row builders. It takes an address, a column list and params rows, and returns the BFD. That way callers write a grid in one expression. The helper needs the ObjectModel and Serialization usings. The test should pin down that the barcode row is written into FI_Trans_ERPProductBarcodeDetails with TransId 15 and RNo taken from the product row's CRNo of 3.